The Job 15 selection tests only drive the keyboard shortcuts. Inverting the selection is tested only through Shift+Ctrl+V, and switching to select-by-colour only through Shift+V. The tool bar's invert button and the "By Color" entry in the select tool's drop-down are never pressed, so a broken button or menu entry would go unnoticed. There is also a risk that after Shift+Ctrl+V the held Shift leaves the hand tool active, so a later viewport click pans instead of selecting. The tests should cover these UI paths and confirm that a click still selects after the shortcut.

Today `Invert` sends Shift+Ctrl+V twice and expects the selection count to go from 0 to 2 and back to 0. `ClickSelectsByMode` clicks a brick, sends Shift+V and expects `SelectionMode` to become `SelectionModeType.Color`. Then it clicks another brick and expects both red bricks to be selected. All of these are keyboard paths. The tool bar classes `Toolbar_Select_InvertSelection`, `ToolBar_Select_DropDownButton` and `ToolBar_SelectPopUpList` are never touched, even though users reach these features through them too.

For inversion I keep both routes and split the work between them. The first inversion, none to all, goes through the tool bar button via `Job.Click` on the button's game object. The second, all to none, stays on Shift+Ctrl+V, so neither path drops out. After that I point at brick 0 and click the viewport, then expect exactly one selected brick. That click is there because the hand tool is tied to Shift. If the key handling leaves Shift logically held after the shortcut, the click would pan and the count would stay at 0. The check message prints `Preferences.Instance.BelleMexConfig.ToolMode` rather than the count, so a failure shows which tool swallowed the click.

For select-by-colour I replace Shift+V with the drop-down rather than adding to it. The drop-down is the user-facing way to choose "By Color". The test clicks the drop-down button, then yields one frame, because the pop-up list probably only becomes active or laid out after the press is handled. Then it finds the child named "ByColor" under the `ToolBar_SelectPopUpList` and clicks it. If that child is renamed, `transform.Find` returns null and the test fails with a null reference, not a quiet pass, which is acceptable. The mode check now prints the actual `SelectionMode`, so a wrong mode is easy to read.

`PressButton`, which sends hover, press and release the way the pointer does, becomes `internal`. Other test code can then reuse the same pointer sequence, probably for the click helper these tests call. Whether `Job.Click` already exists with matching semantics, or needs to be written to forward to this, still needs a look. The hover and press notifications matter because the tool bar buttons may react only to a full press and release.

The tests should pin down four things. The invert button selects all from none. Shift+Ctrl+V selects none from all. A plain viewport click afterwards selects a single brick rather than panning. Choosing "By Color" from the drop-down sets the colour mode so that the next click selects both red bricks. The checks that follow on the selecting list stay as they were.